In the VR meeting shell, pointing at the room-information item in the sync menu and pressing does nothing. The button's press should open the room information dialog, the same as calling it directly. The test should exercise that real press path, not bypass it.

Right now the startup wiring for PDSRoomInfoFunction sets its colliderObject to the "collider" child. Nothing connects that child's InteractButton press event to ShowRoomInfoDialog, so a pointer press has nothing to trigger. The shell test calls ShowRoomInfoDialog directly. That is why it passes while the real interaction is broken. I could make PDSRoomInfoFunction listen for presses itself, but the wiring code already uses VRMeetingStart.Button(...) for buttons. Adding a persistent listener on OnPressedEvent keeps this consistent with how the scene gets assembled, and it keeps the function class unaware of input.

In the test I'll find the "collider" child under PDSRoomInfoFunction, get its InteractButton and call OnPressDown(Hand.RIGHT, null). Then the assertions still have to show that the menu deactivates and the open dialog's messageText shows the room info. I still need to check that OnPressDown with a null second argument really fires OnPressedEvent and doesn't dereference that argument.